A servo config panel built as a copy of another panel doesn't match the source when the source uses a non-default ratio or offset. The displayed limits and scroll range are wrong. Changing the ratio can also quietly change the stored position when the up-down clamps to its new limits. Right-clicking the panel shows no context menu. Copies should match their source, ratio changes should keep the position, and right-click should open the panel's menu.

The Ratio setter rebuilds the display ranges from the offset and limits, for example (_maximum - _offset) * ratio. Setting posUpDown.Maximum and Minimum can clamp the control's current value, which raises ValueChanged. posUpDown_ValueChanged then probably writes that clamped, rescaled value back into the servo position. Afterwards nothing re-displays the real position in the new scale. So I will detach the handler around the Maximum and Minimum assignments and reattach it right after. At the end of the setter I will reassign Position from the stored position field, so the up-down and scroll bar show the correct value for the new ratio. I still need to check that the Position setter clamps and updates both controls.

The copy constructor currently assigns the ratio field directly, so the range rebuild never runs and the copy keeps stale up-down and scroll-bar limits. I will route it through the Ratio setter instead. That setter also clamps, so a copied ratio that is out of range is no longer carried over unchanged. Offset currently comes after Maximum and Minimum. Those setters probably derive display values from the offset, so I will set Offset first. Then the later Ratio call rebuilds everything from consistent inputs.

The panel also has a contextMenu that is never attached, so I will assign it as the panel's ContextMenuStrip in the designer setup.

A test should copy a panel with a non-default ratio and offset and check that the copy's posUpDown and posScrollBar limits equal the source's. It should also change the ratio with a position near a limit and confirm the stored position is unchanged.